The search box event handlers in UserControlSearch (KeyDown, GotFocus, LostFocus and SelectionChanged) each catch exceptions into a variable named exIntialization. The name is misspelled, and it also misleads: none of these handlers has anything to do with initialization, so anyone reading the catch block or searching for initialization errors is sent the wrong way. These catch variables should use a short, neutral name that fits an event handler. Behaviour must not change: the same method tag, message, inner exception and stack trace should still reach the logger.

Each of the four TextBoxSearch handlers (KeyDown, GotFocus, LostFocus, SelectionChanged) wraps its body in a try/catch. The catch binds the exception to exIntialization and passes four things to UserControlMain.GetInstance().CalriRoLogger.LogError: a tag naming the handler, a message, "INNEREXCEPTION : " plus the inner exception, and "STACKTRACE : " plus the stack trace. The name is misspelled, and it claims an initialization context these handlers don't have. It was probably copied from some initialization routine and never adjusted.

The fix is to rename the catch variable to ex in these four handlers and update the two references to it inside each LogError call. I considered a shared helper that takes the handler name and the exception, since the four catch blocks are nearly identical. That would change the structure of the file and go beyond a naming cleanup, so I'll leave it for separate work. I'm also keeping the misspelled "occured" in the log messages. Those strings may be searched or matched in existing logs, and this work should not change what gets written.

There are few edge cases. The catch variable is scoped to its own block, so renaming it cannot clash with locals in the other handlers. I should still check that none of these methods already declares a local or parameter named ex in an enclosing scope, because C# rejects that kind of shadowing. The handler signatures probably use sender and e, which leaves ex free, but it's worth a look before compiling. Other methods in the file might use the same exIntialization name outside these four handlers. Renaming those would be reasonable, but I'll limit this change to the search box handlers and look at the rest separately.

Nothing else depends on a catch variable's name, so no callers or other files need to change. A test only needs to confirm the logging output is unchanged: force an exception in one of these handlers and check that LogError receives the same tag, message, inner exception and stack trace as before. In practice the real check is that the project still compiles and these four handlers no longer contain the old identifier.